The view code-behind files, such as the MFAO account selection page, the Debenture pages, the Car4Cash pages and the TA page, refer to the generated resource classes by the short name `Resources`. That name is resolved from the page's own namespace. It is fragile, and it stops pointing at the intended resource classes as soon as another `Resources` becomes visible nearer to the views. Every such reference should point unambiguously at the project's resource classes. The pages must keep building and keep showing the same localized alert titles, messages and button text as today.

In this page, every error path calls DisplayAlert with text from `Resources.RegisterResources.ErrorAlertMessage`, `Resources.MFAOResources.Error_TranSessionState` and `Resources.RegisterResources.OK`. The exception is the inactive-account path, which passes `checkActiveAccount.ErrorMessage` as the message. The code sits in `BrasaRex.Views.MFAO`, so the compiler finds `Resources` by walking outward through the enclosing namespaces until it reaches `BrasaRex.Resources`. That only works while nothing closer is called `Resources`. If a `Resources` namespace or type is added under `BrasaRex.Views`, or under one of its child namespaces, it probably captures these references and the build breaks. Worse, a reference could bind to the wrong member. The pages in `BrasaRex.Views.Debenture`, `BrasaRex.Views.DigitalLending.Car4Cash` and `BrasaRex.Views.TA` have the same exposure.

I plan to write the full `BrasaRex.Resources.` prefix at each use. A `using` alias at the top of each file, or a `global::` prefix, would also work. The codebase already mixes in the fully qualified form, though: the Car4Cash alerts already use `BrasaRex.Resources.RegisterResources.OK` next to unqualified `Resources.Car4CashResources` entries. Finishing that existing pattern keeps the files consistent and adds no alias name to learn. It also leaves no chance that an alias itself collides with something later.

The edit is textual, and runtime behaviour should not move. The strings, the order of the DisplayAlert arguments and the surrounding control flow all stay the same. In this page that includes the BeginInvokeOnMainThread wrappers, `btnNext_Click.IsEnabled = true`, and `FullWaitingSign.RemoveWaitingSign(this)` after the alerts. The catch block keeps calling DisplayAlert without awaiting it; I am not changing that here. The dynamic messages also stay as they are, such as `checkActiveAccount.ErrorMessage` and the RiskQuestion and RiskAnswer `ErrorMessage` values in the Debenture page. Non-alert uses need the same treatment too. Examples are the Debenture address titles, the Car4Cash picker lookups through `Helper.GetSelectOptionIndexByDisplay`, and the TA `StringBuilder` built from `error_citizen_duplicate`. Missing one of these would leave a compile error or a silent mismatch.

Beyond the files I know about, I still need to search every view for leftover unqualified `Resources.` references and qualify them as well. I also need to check that nothing in the views means the page's own `Resources` property. The real check is a clean build of all views. Beyond that, a quick manual or UI test should trigger one alert per page, for example the session-state error on the MFAO selection page, and confirm the localized title, message and OK text are unchanged.